The in-app purchase component fires several web requests from coroutines: checking whether a user exists, fetching the currency balance, checking whether an update is needed, and one more. These request objects are never released after use. Each round trip should clean up after itself so repeated calls do not build up native resources over a play session.

Each coroutine in InAppPlugin builds a request object, fromURL, and yields on it until it finishes. The coroutines then read fields like fromURL.text. One parses it with int.TryParse into numMonies. Others set flags such as oldUser or needToUpdate. None of them ever disposes the request. Unity's web request types hold native handles and buffers. Leaving them to the garbage collector means memory and connections linger, and repeated polling adds to that.

The smallest fix is to call fromURL.Dispose() at the end of each coroutine, after the last read of its data, so nothing is read from a disposed object. A using block would also work. But it wraps a yield, which takes more restructuring, and an explicit call keeps the body as it is. Probably other files create requests the same way and need the same cleanup, so I'll check them. If a coroutine is stopped early, it skips the dispose, which is an edge case I'll note. A test should confirm that the flags and numMonies still come out right after disposal.